The table-line check on the document's line collection has an unreadable name made of underscores and x's. That makes every caller hard to read and review: the table-bar logic, selection snapping, cell navigation and neighbour checks. Give the method a clear, descriptive name so its purpose is obvious wherever it is used.

In this override, the method first calls the base check. It then returns false when the start line of the current selection is a table line, and otherwise returns a flag from the object that holds the organizer. The table test goes through a method whose name is a run of underscores and x's, so you cannot tell from the call site what it asks. That same method is called from many places in other files: the table-bar visibility test, the shortcut-alias and placeholder paths, snapping selection start and end to the line, cell-stop and tab navigation, line-type parsing, and a check of a line and its neighbours at index minus one and plus one.

I'm renaming it to IsTableLine rather than adding a wrapper next to it, so only one name exists. Behaviour stays exactly the same. That includes the neighbour check, which passes -1 at index 0, so the method still has to accept an index just outside the range. The declaration and every caller, including files I haven't opened yet, have to change together or the build breaks. A search for the old name should come back empty.